The version 6 importer no longer builds against the current account configuration types. The Jabber account converter still passes username, password and the "password is set" flag as loose arguments and hands over its own credentials-model value as is. Version 6 Jabber accounts should import again with their stored credentials intact.

Right now the Jabber converter builds a `JabberAccountConfiguration` with `this.Username`, `this.Password` and `this.PasswordIsSet` as three positional arguments. The constructor now expects a single credentials object. It also passes `this.accountCredentialsModel` straight through, but the parameter is now typed as `RenriVel.Accounts.CredentialsModelTypes`. The mail and ZaltaVex settings converters hit the same break, so I'm moving all three to one shape: `new CredentialsConfiguration(SecretType.Password, Username, Sensitive.From(Password), PasswordIsSet)`. For the credentials model I'm casting the stored value to `CredentialsModelTypes`. That cast probably only holds if the old and new enums share numeric values, and I need to confirm that before relying on it.

Everything else in the call stays put: host, port, server domain, SSL, status, notification settings and priority. A test should import a version 6 Jabber account and check three things. The username and password come through. `PasswordIsSet` is preserved when the password is empty. Each credentials-model value maps to the intended `CredentialsModelTypes` member.